The pairing code for Windows 10 picks between classic Bluetooth and Bluetooth LE by comparing the connection type to the bare numbers 1 and 2. This happens both where a device is paired and where a device is looked up later in the file. Anyone reading those branches has to remember what each number means, and they could drift from the shared connection-type definition the rest of the system uses. The branches should compare against the named connection types from the shared schema. Pairing and lookup behaviour should not change.

Right now `PairDeviceAsync` parses the hex address and then branches on `connectionType == 1` for classic Bluetooth, using `BluetoothDevice.FromBluetoothAddressAsync`, and `connectionType == 2` for LE, using `BluetoothLEDevice.FromBluetoothAddressAsync`. A second method further down does the same two-way branch to obtain `DeviceInformation`. Only a comment there says that 1 is classic and 2 is LE, and that any other value returns an error. The literals carry no meaning of their own, and nothing ties them to the definition of connection types elsewhere.

The schema namespace `TELRELOR_CONSOLE_SCHEMA.DeviceCommunication.Connection` already provides `PairingResult`, which this file builds with fully qualified names. I'll add a using for that namespace and compare against `ConnectionType.BT_CLASSIC` and `ConnectionType.BT_LE`. I could introduce local constants instead, but that would just create a second source of truth. The point is to follow the shared definition. I'm assuming `BT_CLASSIC` and `BT_LE` are integer constants equal to 1 and 2, or an enum of the same type as the `connectionType` parameter. I still need to check that, because if it's an enum, the comparison won't compile against an int parameter, or the values might differ. That check decides whether behaviour truly stays the same. The existing fully qualified `PairingResult` references can stay as they are. The comment above the second branch still mentions 1 and 2, so it is worth a look, though the numbers remain accurate if the constants match.

A test should pass the classic and LE values through both methods and confirm that each reaches its own branch. It should also confirm that an unknown value, such as 0 or 3, still falls through to the error path. Running the test with the literal values 1 and 2 as well would pin down that callers sending raw numbers see no change.